The data layer has stopped compiling against the regenerated ORM. The field-index enums now use new member names, such as fldRegion on SCTypeFieldIndex instead of RegionId. The generated FindAll and FindAllAsync calls now take an explicit row limit. The SCType region lookup and the other query helpers need updating so the project builds again and returns the same results as before, with no row cap.

Today SCType's FindAll and FindAllAsync pass four arguments to SCTypeOrm. The condition is built from the regionIds collection with AppendNameIn on SCTypeFieldIndex.RegionId. The regenerated ORM has renamed the enum members, and the sibling helpers expect a trailing limit argument. Across this code -1 means "no row limit", so appending -1 keeps the old unbounded behaviour. A positive value would silently truncate region-filtered lists. The column filter stays an IN over regionIds, now keyed by fldRegion. I want to add nothing else.

The same mechanical rename and extra -1 argument are needed elsewhere. These include the SCProgram query builders (fldRegionId, fldCreatedById, fldCloneable, fldProgramType and similar), the SCExercise search, the session and person-program lookups, and the AutoNumberType rename. The names do not follow one pattern. This type uses fldRegion while programs and exercises use fldRegionId, so each one needs checking against the generated enum and not guessing. How AppendNameIn handles an empty regionIds collection is unchanged, but I should still take a look at it. A test should confirm that FindAll returns only types in the given regions and that no row limit applies.